At a tournament table, the blinds do rise, and the table's banner announces each rise. The tournament panel's "next blinds" readout stays stuck on the old level, though. It should advance along with the blinds so that players see the level that actually comes next.

The existing test TheTableTellsOfTheBlindsInPlay seats a guest at a tournament table. It then waits for the blinds banner to appear, go away after its time, and come back when the blinds rise, clearing the player's turn as needed along the way. It checks only the table's banner. Nothing in it looks at the tournament panel, so a next-blinds label that never updates would pass unnoticed. The fix probably belongs wherever the panel learns of a level change, so that the label under MttPanel/MttBlinds/Next is refreshed whenever the level moves. I still need to look at how that panel is fed today.

For the test, after the rise I add a real-time wait until that UILabel reads "$200/$400", with a 10-second limit and a message, "the next blinds stayed." I extend the doc comment to mention J66. Waiting is better than asserting once, because the panel may update a frame or more after the banner does.